The question-display settings dialog saves its choices under keys with unclear, inconsistent names: "iMoveNextSubjectType", "StrngFont", "StrngFontSize", "StrngBackColor" and "StrngForeColor". The rest of the client probably looks these settings up under clearer names, so a font, colour or "move to next question" choice may not persist or take effect. The wanted outcome is that these five settings are read and written under names that describe them, and that match the names every other part of the client uses. The download flag keeps its current key.

When the dialog loads, it reads the move-next behaviour from the settings store with bh.GetValue("iMoveNextSubjectType"). A missing or unparsable value becomes -1, and the default branch then shows the first option. On save, the move type is written back only if it differs from what was loaded. The download flag goes to "iDownloadSubject". When a font is chosen, the font name, the size, and the back and fore colours (as signed ARGB text) go to the four "Strng…" keys. The prefixes "i" and "Strng" are unclear and say nothing about what is stored, so I'm renaming the keys to MoveNextSubjectType, SubjectFontName, SubjectFontSize, SubjectBackColor and SubjectForeColor. The store itself is a plain key/value table that returns "" for a missing key, so only the key strings change.

The read and the write of the move type have to change together. Otherwise the comparison against the loaded value would be checking a different key. After the rename, an existing install reads -1 for the new key, so the first save always writes it, and that behaviour is already intended. I'm not adding a migration from the old keys. The cost is that a user's earlier font and colour choices fall back to defaults once, and I accept that. Whatever reads the font and colour keys at startup, and anything else that uses these five names, still needs a look so that it uses exactly the same strings. "iDownloadSubject" stays as it is.

A test should save the dialog and check that the five new keys hold the expected values, for example "-1" for White. It should also check that reopening the dialog selects the saved move type, and that the old keys are no longer written.